The screen tests patch around problems instead of exposing them. Before each child form opens, they blank out any null control text, so a screen that fails on null text still passes. The voucher test also displays the entry form it only needs for numbering. The tests should open screens as they really are, and create vouchers without putting a window on screen.

Right now the loop over menu screens builds each child with menus.CreateChildForm and then runs a recursive walk. The walk sets k.Text to "" on every control whose Text is null, and only then gives the form an MdiParent and shows it. That walk hides exactly the failures this test should catch, so I am dropping it and letting each form go straight to MdiParent, Show and DoEvents. Any screen that still breaks on null text should then surface through the existing catch. I still need to check that the screens themselves no longer rely on this, because that fix probably lives elsewhere.

In the voucher case, FormCHIT_INPUT is constructed, shown, used for checkValidWithGetChitData, and then closed. Showing it runs load-time UI work that the numbering call probably doesn't need. So I construct the form, call the method and Dispose it, which frees the handles without a visible window. One risk is that checkValidWithGetChitData might depend on state set during Load; if so, chit or chit.CHIT_NO would come back wrong. The test should confirm that a chit number is produced and that every menu form opens without an exception.